The phone search flyout cannot be constructed: it has no constructor that sets up its grid tiles and search result collections, loads its XAML, or hooks its lifecycle events. It should build and behave like the other phone flyouts, such as the flip flyout.

The search flyout already has the fields for the active query, the results response and the cancellation source, plus a PhoneSearchFlyout_AfterLoaded handler. Nothing creates GridItems or SearchResultsModels, calls InitializeComponent, or subscribes the handlers. The other flyouts use a private constructor taking respectVisibleBounds, and their singleton accessors call it with false. I'll follow the same pattern here rather than building the collections lazily in AfterLoaded: bindings probably need both collections to exist before InitializeComponent runs. The constructor subscribes AfterLoaded, Unloaded, Expanding and Collapsed but not Collapsing, so the Unloaded, Expanding and Collapsed handlers have to exist with matching signatures.

The flyout also refers to User, and a type by that name is probably visible through another imported namespace. An alias pinning User to Fenvodex.Models.User resolves that. A test should create the instance and confirm both collections are non-null and empty, and that RespectVisibleBounds matches the argument.